The overlay flags enum in GuiClr.App lacks the names the 029 image panel and its overlays use. Existing overlays (live clock, analytics, blurring, debug) have no matching names. Several overlays have no flag at all: analytic object debug info, background model, light level, motion detection region, POI vectors and RAS data. That code cannot compile or toggle those overlays until the enum covers them.

The enum is a set of bit flags. It already has aliases such as Analytics = AnalyticsActivity and BlurringObjects = BlurDetectionBoxes, plus single bits like Hot at 1 << 17 and IMAGE_OVERLAY_NATIVE_RETENTION_INFO at 1 << 18. The image panel code refers to some overlays by other names, and to some overlays the enum has no flag for. For overlays that already exist, I add aliases (Clock, ANALYTICS_OVERLAY, BoundingBoxBlurring, DebugOverlay) that point at LiveTimestamp, AnalyticsActivity, BlurDetectionBoxes and SessionDebugOverlay. Separate bits would split one overlay into two flags that could drift apart. The six new overlays each get their own bit, 1 << 25 through 1 << 30.

I still need to check that no other member already uses bits 19 to 30. I stop at bit 30 because 1 << 31 would be negative if the enum is int-backed. A test should confirm that each alias equals its target, and that the new flags are distinct single bits that do not overlap any existing member. I also need to check the callers in the other files, and any code that lists or names the enum's values, since aliases can show up under either name.